The shield effect's shine toggle flag is misspelled as isIncreateShine, and a sibling effect repeats the same typo. The slow-motion effects also spell "duration" as duartion. These misspellings make the screen-effect code harder to read and search. Correct the spelling everywhere without changing any behaviour.

In ShieldEffect, UpdateShine ping-pongs shine between minShine and maxShine. A private bool, isIncreateShine, picks the direction. When shine is increasing, each update adds minShine * Time.deltaTime, clamps the value, and flips the flag once shine reaches maxShine. The other branch flips the flag once shine drops to minShine. Then the result goes to the material's _Shine property. The only problem is the name. "Increate" reads like a typo of "increase", and it hides the field's purpose when someone greps for it.

I'm renaming the field to isIncreaseShine at its declaration and everywhere UpdateShine uses it. The field is private, so nothing outside this class is affected. The sibling effect with the same UpdateShine pattern gets the same rename. The duartion and duartion0 locals in the slow-motion effects become duration and duration0. Nothing changes in arithmetic, comparisons or clamping, including the >= check in the one effect that uses it. A successful compile is the main check. An existing test of the shine oscillation, if there is one, should pass unchanged.